After opening a saved settings file, the preview picture does not show the restored watermark until the user edits a field. Opening saved settings should immediately redraw the preview of the selected image with all restored settings, so the user sees what those settings will produce.

RestoreAll sets gen to true so that each field it restores does not trigger its own preview redraw. It clears gen only at the very end and never draws afterwards. As a result, pictureBox1 keeps showing whatever it showed before the settings were opened. Dropping the suppression would be the wrong fix: every restored field would then redraw against a half-restored state. Instead, inside the OK branch and after the last field (the watermark text) is read, I clear gen and call RefreshPreview once. I keep the trailing gen = false, so a cancelled dialog still clears the flag and causes no redraw.

The restore test should pin this down. It drops a plain 300x200 blue image into the list and selects it in listBox4. It then opens the saved settings, saves pictureBox1's image and checks that all 400 pixels of the 20x20 area at (7, 8) differ from the source. That area is probably where the restored watermark lands. Placement on Mono also needs a look, because libgdiplus draws the watermark at its pixel size. Under Unix, rePos should probably position it the way rePos1 does.